Importing a workpaper spreadsheet that has a row with an empty Tipo cell is a case we have no test for. Today nothing guarantees that such a file is accepted as a whole instead of failing or being only partly loaded. I want an automated check that a normal 19‑column workpaper file with one typed row and one untyped row imports without any reported error and is marked as imported. The check should also confirm the untyped row does not count as a "P" row afterwards. Users often leave Tipo blank, so a regression here would quietly break their imports.

The existing test class covers `CLS_PapelTrabajoERP_BAL.GetDataWorkPaper`, which filters seeded rows by date range and Tipo ("P" or "C"). It does not exercise the file importer itself. That importer is `CLS_MovimientosEstadosCuentaERP_BAL`: it is driven through `CreateFileTable`, `AddFile` and `Import`, and it reports progress through a `CLS_BackgroundCallBack` whose `GralCallBack` events carry a response with a `StepCustom` field. A blank Tipo cell is the risky input, because a reader that expects a value in every typed column could raise an error or skip the file. I am not changing the importer here. I only want to pin its current behaviour.

I want the test to go through the real path a user takes. So I build an actual .xlsx with ClosedXML instead of filling a DataTable by hand. It gets a header row of 19 columns. The two data rows fill column 1 with "1", column 2 with the Tipo, column 4 with a unique reference ("WPB" plus the row number), column 8 with an April 2023 date string, column 10 with `Database.Rfc` and column 13 with an amount of "10". For the blank case I leave the Tipo cell unset rather than writing an empty string, so it matches how a user's empty cell really looks. The file goes to the temp directory under a GUID‑based name so that test runs do not collide. `Database.Books()` sets up the seed data first, as the other tests probably need it to.

I subscribe to the callback and collect every response. I then make three assertions. No response has `StepCustom` equal to "ERROR". The first row of `dtFiles` has `Imported` set to true. A "P" query for April 2023 returns exactly one row. That last check shows the typed row landed and the blank‑Tipo row was not labelled "P". I deliberately do not assert what the blank row becomes.

The test needs new usings for collections, IO, ClosedXML and the background‑task namespace. The response type lives in a different namespace, so I fully qualify it. No production code needs to change.